In the stub services, creating a message without a conversation oid breaks once the pool of conversations that have no messages yet runs out, because it takes from an empty queue. Such message creation should keep working however many messages tests or demo flows create.

When CreateMessage gets an oid of 0, it sets ConversationOid by calling conversationsWithoutMessages.Dequeue() directly. That queue only holds whatever conversations were made earlier, so once they are used up, Dequeue on an empty Queue throws InvalidOperationException. Any caller creating more oid-less messages than the stub has prepared conversations hits this.

I'm adding a small helper that checks whether the queue is empty, calls CreateConversation() if it is, and then dequeues. I'm assuming CreateConversation enqueues its new oid into conversationsWithoutMessages; that still needs a check, or the helper will just throw the same way. I prefer refilling when needed over pre-seeding a bigger pool, because no fixed size is ever guaranteed to be enough. Calls that pass a nonzero oid are unaffected. A test should empty the queue, create a message with oid 0, and assert that it succeeds with a ConversationOid that belongs to a newly created conversation.